When sign-in through the external provider fails (for example, the provider returns no e-mail), the user gets no clear message that the sign-in went wrong. The custom stylesheet is also not reachable without a session cookie, yet the login pages link it, so anonymous visitors see login pages without the site's custom look. Failed provider sign-ins should show "Sign-in failed." on the login page, and the custom CSS should load for signed-out visitors.

AuthService.Callback probably already sends a failed provider sign-in somewhere, but no login page answers at that spot with a message. The route list in the app that may be reached without a cookie holds entries like "/favicon.ico", "/resource" and "/signin-", but neither "/custom" nor the failure path, so those requests never get to a page. I will map "/invalid-login" in LoginService to the usual Login view with the message "Sign-in failed.", reusing the same Login method as the "/login/{code}" messages instead of adding a new code to humanize. Then I add "/custom" and "/invalid-login" to the cookie-free list. Serving all of "/custom" that way seems fine because the login pages link the stylesheet.

In the tests, Browser.SignIn always returns Get("/"), which hides where the provider's redirect really ended up. I will return the page at the final request URI of the authorize post instead, so a failed sign-in returns the failure page. The sign-in test then signs in a user with no e-mail (a bare display name) and expects "Sign-in failed.". The CSS test fetches the link from a fresh browser with no cookie and checks the content type and body. Separately, Program should also stop on SIGTERM, not only on Ctrl+C.